When a data block size larger than 8 bytes is configured, a parsed numeric value is silently dropped and the block stays all zeros. For example, "258" with size 10 should give 00-00-00-00-00-00-00-00-01-02: the value's bytes right-aligned at the end of the block and zero-padded before them.

The parser builds a source array, probably the 8 bytes of a 64-bit value in big-endian order, and keeps its last _dataSize bytes by copying from offset sourceArray.Length - _dataSize. That works while the offset is zero or more. When _dataSize exceeds the source length the offset goes negative, the guard skips the copy, and parsedData stays all zero. The method still returns true, so the value is lost with no error, and the existing comment even describes this as expected.

The fix is to handle the negative offset instead of rejecting sizes over 8. I copy the whole source into parsedData starting at index -positiove, so the bytes line up at the end and the leading bytes stay zero. That matches the low-order, big-endian layout used for smaller sizes. The comment has to change to describe this. A test should check "258" with size 10 giving eight zero bytes followed by 01-02, and the existing size-2 case should still give 01-02.